When a saved workbook is reopened and its settings are loaded again, a custom bundle path is lost. It is always reset to BimlFlex.bimlb beside the add-in assembly. The customer name is not read back from the workbook either. Both should survive a reload, the way the other metadata settings do.

In the settings-loading method, `_bundlePath` is assigned straight from `Path.Combine(assemblyPath, "BimlFlex.bimlb")`. That overwrites whatever the user set through `BundlePath`. The other settings, such as `_showExcluded`, `_version` and `_customerUid`, are computed as local defaults and then passed through `Utilities.GetDocumentProperty` with a `MetadataSettings_` key. A value stored in the workbook therefore takes precedence over the default. `_customerName` never gets that treatment. My plan is to make the assembly-relative path a local `bundlePath` default. I'll then read `_bundlePath` from "MetadataSettings_BundlePath" and `_customerName` from "MetadataSettings_CustomerName", using the current `_customerName` as its fallback.

This only helps if the values are actually written to those document properties. The `BundlePath` setter and the save path still need a look to confirm they store them under the same keys. A test should set `SettingsManager.Instance.BundlePath` to a custom location, call `LoadSettings` again, and assert that the custom path is kept.